In the RO Editor, starting a new RO under a subgroup while another RO is open with unsaved edits does not behave well. Answering Yes at the "save changes?" prompt should save the RO being edited, and Cancel should abort cleanly without leaving a half-created RO.

Right now, when adding an RO under a subgroup, the code calls LoadKids on the selected node, builds newonetmp, assigns it to newone, and collects the required fields. Only after all that does it call roTreeView_ClearEditDisplay(false) to deal with whatever is currently in the edit window. So the prompt appears after the new element already exists. A Yes there probably acts on the new, empty element rather than the RO the user was editing. A Cancel (return value -1) returns early, but the new element has already been created and assigned to newone.

I'll move the clear-display call up, right after the subgroup-definition check and before LoadKids, and keep the -1 early return. That way the prompt runs while the old RO is still current. Cancelling at that point leaves nothing behind. I'm not moving it after LoadKids, because saving the edited RO first seems cleaner. I still need to check whether the plain new-RO path has the same ordering problem. Tests should confirm three things: Yes saves the RO that was edited, Cancel adds no new child, and No discards the edits and opens the new RO's form.